After acid destroys a block, the game can get stuck in its settle pass. The removed block never reports that it has landed, so the next move never takes effect. Play should carry on normally after an acid hit, with further moves counted and played as usual.

Today AcidBlock deactivates and destroys the block it touches, and the settle logic probably waits for every block to report its landing against the count in checkBlocks.GravityCheckedBlocks. The taken block never reports, so that comparison is never met. I plan to re-assign GravityCheckedBlocks to itself right after the destroy. Its setter probably re-checks against the new total, which now lacks the taken block, and that lets the pass finish. I still need to confirm the setter really does that comparison. I prefer this to making the destroyed block send a fake landing, because that block is already inactive.

The current test only makes one move, so it never shows the hang. I'll widen the level so there are two 101 blocks to drag after the acid hit, then make a second drag. The test should check that "sound: Movement" appears twice, that the score shows "TURNS: 2", and that "Block 103" is still gone.